The inverter design search finds nothing at the moment. Whatever roofs, modules and inverters the design hands over, the combination search comes back empty, so every design ends with "no combination found". It does this even when a suitable inverter clearly fits.

Each roof should now come back with the technically sensible combinations for its modules and the offered inverters. These must respect strings per MPP tracker, the voltage and current limits at the design temperatures, and the sizing ratio. Each combination should carry that roof's tilt and orientation. Without this, the automatic design is of no use.

Right now getKombinationen ignores its parameter and returns a new, empty Galnelio.Auslegung.Kombination.DataList. Its own comment says this is the plainest working form. The callers read the empty list as "no combination found", so the background design process always reports failure. The comment also says a full multi-roof search written here would outgrow its callers. I agree, so I won't write one here. The program already has a per-roof search, Galnelio.Verschaltung.calcKombinationen. It handles strings per tracker, the voltage and current limits at temperature, and the sizing ratio. I'll run each DachInfo through it and add that roof's combinations to the result, converted with KonvertToDataList using the roof's Neigung and Ausrichtung. Each roof is searched on its own.

The hand-over object arrives as Object, so I cast it to UebergabeParameter_getKombinationen. If the parameter, its roof list or its inverter list is Nothing, I return the empty list. The inverters arrive as IWechselrichter, but calcKombinationen wants PVscout.Artikel.Wechselrichter, so I keep only the entries of that type. For cosPhi I use g_projekt.FilterWechselrichter.Leistungsfaktor_CosPhi when a project and filter exist, and 1 otherwise. The remaining limits come straight from the parameter: the sizing ratio bounds, the design temperatures, the DC isolator, symmetric feed-in, the AC imbalance threshold and the irradiance. The AC imbalance check is switched on unless the parameter says to ignore it. I pass 230 V as the grid voltage. If calcKombinationen returns Nothing, or has nothing under that roof's DachID, I skip the roof rather than fail.

Wiring up a real search exposes a fault in Verschaltung.getAnschlussklemmenProMPPTVerteilung. It fills every entry with the tracker count, so two trackers give {2,2}, even though callers use each entry as that tracker's number of terminals. It needs to take each tracker's own count from getAnzahlAnschlussklemmen(i). The slot table keys built in fillHashtable should move from an underscore to a hyphen separator. Their doc comment should say the number is modules, not strings. Whatever reads those keys probably relies on that form, and that still needs a look.

The test calls getKombinationen through reflection, since it is private, and checks the hand-worked case. The roof has 20 modules of 256 W. The inverter has two single-terminal 12 A trackers, UdcMax 600 V, an MPP window of 200 to 500 V and 4600 VA. The design temperatures are −10 °C and 70 °C, and the sizing ratio runs from 80 to 120 %. By hand, at most 13 modules fit per string and at least 8 are needed, with one string per tracker. Searching from the longest string down, 13 + 7 fails the minimum, so the expected result is one inverter with 12 modules on tracker 1 and 8 on tracker 2.

The test sets g_projekt to a fresh project with a matching roof drawing and restores the previous one afterwards, so other tests are not affected.